When a calculation or data-entry step fails (for example a bad number in an area grid), the error dialog shows only a generic heading like "Area Data Error!" in the body. The actual reason ends up in the title bar, where users rarely notice it. The dialogs should show the real exception text as the message, with the generic label as the title, so users can see what went wrong.

Across the forms, the catch blocks call MessageBox.Show("Area Data Error!", ex.Message). In that overload the second argument is the caption, so the exception text lands in the title bar and the body holds only the fixed label. Some comments even note this. The fix is to swap the arguments in every such handler: Area Data, Compute Tc, Compute Discharge, Time Lag, Print and Data. The misspelled "Comupte" caption stays as it is, since changing it is a separate matter. I'm leaving the wording alone so only the placement changes.

The tests capture dialog text through Ui.Dialogs, and each string comes out as title plus body. So the Snyder expectations for btnAccept and btnTC need to become "Area Data Error!: " and "Compute Tc Error!: " followed by Ui.BadNumber, which is probably the standard format-exception message. The Anderson and urban discharge tests need the same update. They should also still confirm the output fields are left empty after the failure.